Test method names across the test classes (toolbars, windows, dialogs, configuration, adapters, currency) carry sequential "JobNN_" prefixes, such as Job01_StartToolbars and Job27_ForwardRate. The numbers say nothing about what each test checks. They suggest an execution order the test runner does not promise, and the single sequence across files means adding or removing a test leaves gaps or forces renumbering everywhere. Test names should describe only the behaviour under test, so test output is easier to read and maintaining the suite stays cheap. What each test asserts should not change.

Every [Fact] in these test classes is named with a two-digit job number and then a description. The numbering runs across files. ToolbarTests holds Job01 through Job12, WindowTests picks up at Job13, DialogTests has Job14 to Job16, the configuration tests Job17 to Job20, AdapterTests Job21 to Job25, and the currency tests Job26 and Job27. Only the descriptive part after the underscore says anything about what a test covers, such as DialogButtons, Paging or ForwardRate. The prefix is just a position in a list.

That position is misleading. xUnit does not promise to run facts in name order, and I'm not aware of a custom orderer here, though I still need to confirm none is registered and that no run filter or script matches on "Job". So the prefix looks like a sequence that nothing enforces. It also ties unrelated classes together: inserting a dialog test means either renumbering everything after Job16 or putting up with a gap or duplicate. Test reports get noisier as well, because the meaningful word sits behind a number.

The fix is to drop the prefix and keep the descriptive remainder as it is: StartToolbars, RefreshEveryToolbarsView, CultureApply, Windows, AddressBookDialogRun, Settings, Cookies, DetailContainer, Reports, Currency and so on. I could rename the tests more thoroughly, for example to a Method_Condition_Result style. That would mix a mechanical cleanup with judgement calls on each test and make the rename harder to review. Keeping the existing wording means each new name is exactly the old name without its prefix, so nobody has to check it against the old intent.

There are a few edge cases. The shorter names could clash with existing members. ToolbarTests has a Toolbar helper and an AssertLines helper, and the configuration tests have a config field, so Settings and Cookies don't collide with those. I still want to confirm that no helper is already called Search, Zoom, Controls or Windows in its class. The bigger question is hidden ordering. StartToolbars creates a Bar02ClientII client, and the numbering may once have meant that later toolbar tests depend on toolbars having been started. From what I can tell, the handler tests create their own handlers through Com.Create, and RefreshEveryToolbarsView goes through the Toolbar helper, so they probably don't rely on StartToolbars running first. That deserves a look, because the renamed tests must not lean on a run order the runner never guaranteed. The same goes for the configuration tests, which share the config field within a class. Apart from that, the bodies stay as they are.

No production code changes. Any documentation, CI filter or trait that mentions a Job-numbered name would need updating, which is why I want that search. For verification, the test count across these classes has to stay the same, and every test has to pass under whatever order the runner picks, including when run on its own. Running single tests such as Paging or ForwardRate in isolation is a cheap way to show that no test depended on an earlier-numbered one.